The logging helpers in the NetExtender log code have misleading names. The method that turns a FormType into its log-column text reads like a typo of "from type". The flag set when granting file access fails during log rotation is called runAsAdmin, which suggests an elevation mode rather than a failure. Rename both so readers understand the code correctly. Logging output must not change.

Each log line is built with String.Format from four parts: a timestamp, the level string, the tag text and the message. The tag text comes from GetFromType(FormType), a private static switch. "From" is almost certainly a slip for "Form", and the name also hides that the method returns a string. I'll rename it to GetFormTypeString to match the existing GetLevelString. It's private, so only callers in this file need updating. I should still search the project for reflection or other references to be sure. In the rotation routine, runAsAdmin starts false and becomes true only when NECommonUtil.SetFileAccessRule(filename) returns false. Afterwards it only triggers the "Run as admin, and grant full control to users failed" error entry.

So the flag means that setting the access rule failed, and accessRuleFailed says exactly that. I'm keeping the message text unchanged, because log consumers may match on it. This is a behaviour-preserving rename, so the existing tests should pass untouched. A useful check is that a formatted line still shows the same tag column. Another is that a failed SetFileAccessRule still produces the same error entry after the "log rotate done" info line.